In three places in this file, the local holding the VSTO wrapper of a list object is named `l`. That name is easy to confuse with the digit 1 and says nothing about what it holds. It should be renamed to describe its contents, in line with the wider naming cleanup across the add-in. Behavior must stay exactly the same.

Each of the three loops over list objects does the same thing when a list has a RestExcel tag. It gets the VSTO wrapper through Globals.Factory.GetVstoObject and stores it in a local called `l`. Two of the loops then call GetRestExcelTag(null) on it and break when the tag is null. The third passes it to HorizonRibbon.RefreshList with false and adds the returned task to runningTasks. A one-letter `l` next to the native `list` makes it hard to tell which object is the interop one and which is the wrapper. The ribbon code already calls this wrapper `vstoList`, so I'll use that name here too rather than inventing something new.

This is a pure rename inside each block's scope. The type NativeExcel.ListObject, the calls, the break conditions and the task handling all stay as they are. I should check that no other `vstoList` is in scope in these methods that the new name could shadow or collide with. No test needs to change, but the existing refresh and tag-lookup behavior should still pass untouched.